The `...Specified` setters for optional string fields in the combat comms messages (tag, strikerstype, slotName and others like them) carry a needless cast on their null branch. This clutters the code and draws redundant-cast warnings. The setters should read cleanly and behave exactly as they do now.

Each setter such as `tagSpecified` only acts when the requested state differs from the current one, which is when `value == (this._tag == null)`. It then stores either `this.tag` or `(string)null` into the backing field. Both arms of that conditional are already string-typed, because `this.tag` is a string property. So the `(string)null` cast has no effect on the type the compiler infers, and a plain `null` means the same thing. Dropping the cast changes nothing at runtime. Setting true on an absent field still stores whatever the `tag` getter returns, probably the default or empty string that the comment describes. Setting false still clears the field. I am not rewriting the setters into if/else, because that would widen the edit for no gain.

The same setter pattern recurs for `strikerstype`, `slotName` and probably every optional string member. Other files with this pattern need the same treatment so that no stray casts are left. Non-string optional fields may use a different shape and still need a look. A test should pin down that `ShouldSerialize*` and `Reset*` still track `*Specified` after setting true and false on a fresh message.